The ADDISON payroll code cannot run or be tested without a machine where the payroll COM class is registered under one fixed GUID, because every place in this file that opens the payroll project looks it up by that hard-coded class ID. The personnel-import XML it builds also does not cleanly belong to the ADDISON import namespace. The root declares the namespace only through an attribute, and the child elements carry no namespace at all. The payroll object should be created through the normal interop type, and the import file should have every element in the ImportPersonalstamm namespace so ADDISON accepts it.

Three methods open the ADDISON payroll project the same way: two inside `ThreadHelper.RunInSTAThread`, one directly before `DoPersonalImport`. Each calls `Marshal.GetTypeFromCLSID` with the literal GUID 9746D4AD-1460-11D3-B159-0000F63E0F3E, passes the result to `Activator.CreateInstance` and casts to `AddisonLohn.Lohn`. That ties the code to one registry entry. It bypasses whatever class the interop assembly itself maps `Lohn` to, and it makes the code impossible to exercise against anything except a fully installed ADDISON.

I want to write `new AddisonLohn.Lohn()` instead. For an imported COM interface the compiler routes that through the coclass the interop assembly declares, so the class is resolved from the assembly rather than from a GUID repeated three times in this file. This probably also lets the tests that now run against the stubbed ADDISON environment reach these methods.

There is a related change planned in the dynamic path elsewhere, which is to ask `_alohnInterOp.CreateInstance` for "AddisonLohn.LohnClass" instead of "AddisonLohn.Lohn". That reinforces that the concrete class should come from the interop assembly, not be hand-built. I am not keeping the GUID as a fallback. A second creation path would only hide a registration problem behind a different failure.

The XML side is a separate defect in how the import document is built. The root `ImportPersonalstamm` is created with no namespace URI, and then a literal `xmlns` attribute is set to the Wolters Kluwer namespace. In the DOM the element stays in the empty namespace while it claims a default namespace through the attribute. When the document is written, this probably either raises a prefix-redefinition error or yields elements that the importer does not recognise as belonging to its schema.

The fix is to create the root with that namespace URI. Every child must then get the same URI: `AN`, `Identifizierung`, `Firma`, `PersNummer`, `AbrMonat`, `Inhalte` and each `Import`. Otherwise the serializer adds `xmlns=""` to each child, pulling them out of the namespace again. Using `headerNode.NamespaceURI` for the children keeps the URI in one place. The explicit `xmlns` attribute can stay, because it now agrees with the element's real namespace. The `xsi` declaration and the `Version` attribute are unaffected.

Attributes such as `Name` and `Value` on `Import` stay unqualified, which is what the default-namespace rules give anyway. The ISO-8859-1 declaration and the `yyyy.MM` month format remain as they are.

Other callers that build ADDISON XML or create the payroll object by CLSID should get a look for the same patterns.

A test should build the XML for a person with at least one container. It should assert that the root and every descendant element have the ImportPersonalstamm namespace URI, and that the serialized text contains no `xmlns=""`. A second check should run the import path against the stub and confirm that a `Lohn` instance is created without any registry lookup by GUID, and that the log from `DoPersonalImport` comes back.